The code that filters queries currently names the equality operator in several different ways. This file uses OperatorEnum.Rovno. Other modules use GOperatorEqual, EQ or Equal, and a Like operator is also called GOperatorLike. Because of these aliases, the same comparison reads differently in different places, people struggle to search for it, and new code keeps picking whichever spelling it happens to meet. The goal is one canonical spelling for each comparison across every server module, with query behaviour left exactly as it is today.

In this file, two places build equality conditions with OperatorEnum.Rovno. The first is the where clause for the bulk-send document list. It filters wflsepx.ixp and wflsepx.aktivita, and it has an OR on wflcktp.priz_ode_pri being null or equal to 1. The second is the pair of GFilter<ColWflspri> filters passed to SeznamPrilohPisemnosti: aktivita equal to 100, and NastavitPoradi equal to null. Other modules write the same operator as GOperatorEqual, EQ or Equal. So the enum probably carries several aliases for one value, and each module grew its own habit.

I am standardising on OperatorEnum.Equals, and every module moves to it in the same pass, which includes Like in place of GOperatorLike. I could instead leave the aliases in place and only fix new code. That would keep the confusion going, so I prefer to rewrite every call site. Retiring the old aliases in the enum itself is a decision to make once every call site has moved over, and I still need to check whether anything outside these modules refers to them. Equals is also the name of a method every C# type inherits from object. Whether an enum member with that name compiles cleanly and takes precedence at each call site is something I still need to confirm.

Behaviour must not change. The comparisons against GString.Null and GInt16.Null matter most, because the query builder probably turns an equality against null into an IS NULL test. A test should therefore check that the SQL generated for the bulk-send where clause, including the null-or-1 OR branch, and the SQL for the attachment filter are unchanged from today's output.